Users who customise the alarm mail's content or per-channel format and save it lose their text: on every load the saved format is replaced with the built-in one for the current UI language. Saved mail and SMS format text should survive loading and be used for alarm messages.

Right now the mail format loader deserialises the settings, closes the stream, and then unconditionally rewrites ans.MailContextFmt and ans.MailRouteFmt. It rebuilds them from GUIPublic.rm resource strings such as TXT_MSG_Room, TXT_MSG_Route and TXT_MSG_RouteName. That was meant to make messages follow the UI language, but it also throws away anything the user saved, so editing the format has no lasting effect. I'll drop that rewrite and return what was read. The SMS format loader does the same with SmsContextFmt and SmsRouteFmt, so it needs the same change. Where defaults for a fresh file come from still needs a look.

There is a catch. The placeholders are themselves localized names, so a format saved under one language may not fill under another. The SMS preview also checks for a hardcoded "{通道i}" instead of the localized route placeholder, and that check has to use the resource string too. A test should save a custom format, reload it and assert the text is unchanged, and ideally check that an alarm mail's body follows the saved format.